In the Android effect that sets the range slider's thumb image, the local names are misleading. The scaled pixel size is called `density`, and the scaled bitmap is called `b`. Readers have to work out that one is a size and the other is the thumb bitmap. Rename them so the code reads clearly, and keep the behaviour exactly as it is.

Right now the effect multiplies `effect.ThumbSize` by the display density and truncates the result to an int. It stores that pixel size in a variable called `density`, which it is not. It then decodes the white circle drawable and scales it to that size in both dimensions, storing the result in `b`. It recycles the decoded bitmap when the scaled one is a different object, and assigns `b` to `ThumbImage`, `ThumbPressedImage` and `ThumbDisabledImage`. Calling the size `density` suggests the raw density factor. That makes the nearby comment about 20 at density 2.0 giving 40 pixels harder to line up with the code.

I'll rename `density` to `thumbSize` and `b` to `thumb`. It is a rename only. The reference comparison before `Recycle`, the truncating cast, and sharing one bitmap across all three thumb states all stay as they are. This matches the other naming cleanups being made across the renderers. There is no behaviour to test beyond checking that it builds and the slider thumb still renders at the same size.